Log file uploads are meant to retry on failure, but a failed upload never actually reaches the log data service again. Transient errors therefore make the log upload fail outright. Each retry should make a fresh upload attempt, up to five tries spaced 500 ms apart.

Right now StartLogFileUploadAsync calls logDataService.StoreLogFileAsync once and hands the resulting task to RetryTask.RetryOnExceptionAsync along with 5 and 500. The existing comment admits the problem. The task is already running when it is passed in, so any retry can only re-await that same faulted task and never calls the service again. The retry wrapper takes a task, not a way to create one, so it cannot start a new attempt. I could change RetryTask to accept a factory, but other callers may depend on its current signature, and that would need a look first. Keeping the fix local is simpler. I'll write a small loop that invokes StoreLogFileAsync fresh on each pass, returns on success, and waits 500 ms after a failure.

The exception filter allows a retry only while attempt is below 5. On the fifth failure the exception propagates to the caller unchanged instead of being swallowed. The first attempt has no delay, and there are at most four waits. A test should use a fake service that fails a set number of times. It should show that two failures followed by a success give three calls and no exception. It should also show that five failures give exactly five calls and rethrow the last exception.